Once the tutorial is finished, the cross-promo interstitial appears and blocks the Escape key. The player then has no way out of it: there is no close control, and pressing Escape does nothing. The player should be able to dismiss the interstitial with Escape or a close button. After that, Escape should stop being blocked, so normal input works again.

The scene setup builds the interstitial's UI under the root. That UI has a Background image and a GoToWeb button, and it starts inactive. When the interstitial is shown, InventoryManager.isBlockedEscapeKey reports True, which is what the existing test checks. Nothing in the setup hides it again: there is no close button and nothing reacts to Escape. Rather than give the interstitial custom hide logic, I'll attach the existing HideShowGO component to the interstitial's uiGO and set goToHideOnEscape to that same object. Its HideGameObject method can then serve as the target of a new "Close" Button. I'm assuming HideShowGO also releases the escape block when it hides the object. That needs checking, because the test depends on it.

The test should extend the current run. After the player clicks the promo, it presses Escape and waits 0.1. It then queries isBlockedEscapeKey again, expecting "= False" after the earlier "= True". Finally it shows Root/Interstitial and expects exactly "Interstitial (off)\n". The existing assertions on the shown game, the opened URL and the analytics lines stay as they are. The test is renamed to reflect that Escape now hides the interstitial.